On servers whose regional settings use a comma as the decimal separator, the REST server info response reports currentVersion wrongly. A version like "9.3" gets misread or ends up as a string. The value should come out as the same number whatever the machine's culture.

The server info writer tries to turn handler.ServerVersion into a double with double.Parse, and falls back to writing the raw string when parsing throws. A comment already notes that multi-dot values like "9.3.1" cannot parse, and those are meant to fall back. The problem is that double.Parse with no format provider uses the thread's current culture. On a locale where "." is a group separator rather than the decimal mark, "9.3" can parse to the wrong number or throw. Clients then get a value that does not match the real version, or a string where a number is expected.

The version string is a fixed, culture-neutral format, so I pass CultureInfo.InvariantCulture to double.Parse and add the System.Globalization using. I keep the existing try/catch fallback for service-pack strings. A test should run under a comma-decimal culture such as de-DE and check that "9.3" comes out as the number 9.3.